In the 404-redirect middleware, the flag for "this request is a page" is called `isFileNotFile`. The name is confusing and reads as a contradiction. It should plainly say what it means, so the redirect condition is easy to understand and maintain. Behaviour must stay the same.

The middleware takes the extension of the request path with `Path.GetExtension`. It treats an empty extension as a page request, so something like /blazor/Settings counts as a page and /img/logo.png does not. It then calls `_next`. If the response status is 404 and the request was a page, it logs and redirects to `redirectPage`. The logic is fine. The trouble is the local variable `isFileNotFile`, whose name says the opposite of itself and says nothing about intent. The comment right above it already calls it "a page", so `isPage` matches the comment and reads naturally in the 404 check.

This is a pure rename of a local. Only its declaration and its one use in the status check change. Nothing outside the method refers to it, so no other code needs updating. Existing tests, if there are any, should still hold. An extensionless path that ends in 404 redirects, and an asset path with an extension keeps its 404.